Local SQLite storage is spread across several database kinds, such as Frame, Message, Config, Setting and DB. Each component picks one by habit, so tables that must outlive a session end up in files that may be rebuilt or dropped. The auto-transfer-all account cache should keep its saved per-account rows across restarts alongside the other durable data. This matters because users lose their saved transfer choices when that storage is reset.

Right now this control creates AutoTransferAllItemTable in the Frame database. Its background cache load queries the same Frame database and overwrites the freshly built accounts with any stored rows. The save path then runs DeleteList followed by AddList against Frame, which acts as an upsert by the Account primary key. Nothing about that data is frame-specific. It is persistent per-account state, and the client is moving to two kinds of store: one durable, and one day-scoped that startup drops and reinitialises when the DB is marked uncompleted. So every one of these calls should point at the Durable kind.

The constructor, the cache load and the save must all change together. If only the create or only the query moves, the load returns nothing, or the save writes to a table that was never created. I keep the order as it is: the table is created before the background load, and InitAccounts runs before that load so the load has items to overwrite. Rows already stored in the old Frame file are not carried over, so the first run after this starts from defaults. I should check whether a migration is wanted there.

The log helper now comes in through a static using of GALRETRA.UI.Utility.AppLog, matching the other files. The Plugin.Appoint.Common using is probably unused here, so I drop it, but the build has to confirm that. A test should save items, create a fresh instance, and check that the load restores them from the Durable store.